The mandatory-document data access code carries noise that makes it harder to read and review. Commands built from an SQL string reassign that same string to CommandText just before execution, and the "Mandatory" flag is read with a ternary that returns true or false from a comparison that is already a boolean. The same pattern for the "activo" flag appears elsewhere. This should be tidied so each method says only what it means, with no change at all to what is written to or read from the database.

Right now the insert, update and delete methods each create a MySqlCommand with SQL and the connection passed to the constructor. Then, after any parameters are added, they set cmd.CommandText = SQL again. One of them even carries a comment saying the assignment changes nothing. The MySqlCommand(string, connection) constructor already sets CommandText, and SQL is not changed in between, so the reassignment is dead code. The two readers set md.Mandatory from (dr.GetString("Mandatory") == "S") ? true : false. That is the comparison itself wrapped in a redundant ternary.

I will drop the three reassignments and reduce the Mandatory reads to the bare comparison. Behaviour is identical. Only the exact string "S" maps to true, and lowercase "s" or anything else is false, as the existing comment notes. I keep that comment because the rule still holds. I will not make the comparison case-insensitive or otherwise more lenient, since that would change the meaning and is out of scope for a cleanup. Writes still send "S" or "N" through the @Mandatory enum parameter.

The other files set Active using an even longer form that round-trips through 1 and 0. I will reduce those to reader["activo"].ToString() == "S" in the same pass so the codebase stays consistent. Tests should pin that "S" reads as true, and that "N", "s" and an empty value read as false, for both Mandatory and Active. They should also confirm that insert, update and delete still report success when rows are affected.